The check for cars in the adjacent (opposite-direction) carriageway sometimes misses cars that are exactly one carriageway width away sideways. The rounded lateral offset is compared with the unrounded width value, so floating-point differences can make the equality fail. Cars on the wrong side should be detected reliably for both vertical and horizontal directions, so that cars decide correctly whether they may move.

Today the wrong-side check rounds the lateral gap, Math.Abs of the x difference for up/down and of the z difference for left/right, to MovePrecision. It then compares that rounded value with == against WidthOfCarrigeWay as it is. The comment gives the width as 0.3. If WidthOfCarrigeWay is a float, or is not exactly representable, its value as a double is something like 0.30000001. The rounded gap of 0.3 never equals that, so carsOnWrongSide stays false even when a car is in the adjacent lane. That is probably the cause of the missed detections. The fix I pick is to round WidthOfCarrigeWay to the same MovePrecision, so both sides of the equality go through the same rounding. Switching to a tolerance comparison would also work. But the method already uses Math.Round with MovePrecision everywhere, so matching that keeps it consistent and keeps the "exactly one width" meaning from the comment.

Both branches need the same edit. The along-road gap bounds (z for up/down, x for left/right), exclusive of minDistance and distance, and the exclusion of this car stay as they are. A test should put a second car exactly one width to the side, at a gap strictly between minDistance and distance, and expect true for both the vertical and horizontal directions. It should also expect false for a car at a gap equal to minDistance or to distance, and for a car in the same lane.